The scenes now gain a Tutorial world: Hunan with its own districts, armies, characters and a second faction. Once a second district, army or character exists, the inspector's automatic field wiring must stop binding a world-piece field to whatever single instance the game has. Such pieces are many per game, and wrong links would corrupt scenarios.

In the field-resolution method of Inspector, a field of type t goes through several checks. A Button already on the owner comes first. Then Entity(t) returns null when the owner is missing, is itself an entity, is in the world, or State(owner, name) holds. After that, any game-assembly type whose Only(t) finds a single Component is returned. That last rule quietly catches entity fields the earlier guard let through. For example, a manager field of type District or Army gets bound to the one instance that exists today. With Hunan adding Changsha, Yueyang and Hengyang, plus new armies and characters, "only one" stops being true in some scenes. It was never the right reason to link those fields anyway.

I'll exclude entity types from the Only shortcut with !Entity(t) and leave the other rules alone, so singletons such as managers still resolve. Entity fields then fall through to the by-name lookup or stay unset. Tests should check two things: an entity-typed field with a single instance is not filled through Only, and a singleton manager still is.